In Parchis, a pawn landing on a square held by an opponent's pawn sometimes fails to capture it. This happens when both pawns have the same chip number, so the bomb and capture are skipped and the game state is wrong. Every opponent pawn on the landing square should be captured, whatever its number. The scene also needs to build cleanly.

After a move, the scene loops over each colour and chip number. It treats a pawn as hit when its position equals lastPos, movePawnIndex differs from chipNum, and movePawnColor differs from chipColor. The index check is meant to skip the moving pawn itself. But the colour check already does that, because the moving pawn is the only pawn with both that colour and that index. With both conditions joined by "and", an opponent pawn that shares the mover's chip number is wrongly skipped. For example, red pawn 2 never captures blue pawn 2. So I drop the index test and keep only the position and colour checks. Pawns of the same colour on one square still do not explode, which is the right result.

A test should move pawn N onto a square held by an opponent's pawn N and check that the bomb sound plays and the capture happens. It should also check that a same-colour pawn sharing the square is left alone.

Separately, OnTouchBegan's parameter type UITypes.InputData is probably ambiguous to the compiler, so I write it in full as TaldaRio.UI.UITypes.InputData. The same kind of qualification is going into the client's OnLogin signature, which now uses Sfs2X.Core.BaseEvent.